When a user group special right item is loaded from the database, it ends up with the entity's initial workflow status rather than the status stored on the row. The same happens right after a save, because the item is reloaded. StatusID is part of the row's key, so an item whose status differs from the stored one no longer matches its own row. A loaded or saved item should carry the row's actual status.

In the Load path that copies values from sourceEntity, CreatedOn, CreatedBy, EditedBy and EditedOn come from the row. StatusID does not: it is taken from WorkflowStatus.GetInitialStatus(EntityName).StatusID. The existing comment says this outright. The save path calls db.SaveChanges() and then Load(UserGroupSpecialRightItem) to clear Modified, and its comment admits the instance can then carry a different status than the stored row. Because StatusID is part of the key, later updates or lookups on that instance probably miss the row or hit the wrong one. The fix is to set base.StatusID = sourceEntity.StatusID in Load. I don't want a workaround in the save path, such as saving and restoring the status around the reload. Load is the single place where the wrong value comes in, and fixing it there corrects both paths.

The else branch of Load, which has no source entity, is a separate path and I leave it alone. New items presumably still get their initial status somewhere else, and that needs a check. Both stale comments get rewritten to match the new behaviour. The Helper.EF using appears to be dead, so I drop it with the other unused usings. A test should load a row whose status is not the initial one and assert the item keeps that status. It should also save an item and assert its StatusID still equals the stored row's.